The test classes still name their tests and summaries after internal job codes such as J20. Outside the plan that defined those codes, the labels mean nothing to a reader. Test names and class summaries should say only what behaviour they check, so the suite reads on its own.

In the multiplayer tests, the class summary opens with "Job J20 (head-to-head)". The J20 test is called J20_PartidaCreadaContraUnionRapida_GanaQuienCumpleYElOtroPierdePorGane. The code names a planning label, not behaviour, and the rest of the name already describes the scenario: a created match against a quick join, where whoever meets the goal wins and the other loses. So I drop the J20 prefix from the method and reword the summary to "Head-to-head against a second ejemplo process as the rival, then the lobby's rules." The sibling test classes get the same treatment. In their summaries, job lists become short descriptions of the features covered.

Only names and doc comments change, so test behaviour stays the same. I still need to check whether anything refers to the old method names, such as filters in scripts or CI configuration. Those would silently match nothing after the rename. Running the suite should show the same set of tests passing, listed under the new names.